When a user record has no primary position code, the user's position code ends up as an empty string. The assist position code already falls back to "jalnevik2015" when empty. The primary position code should fall back to that same value, so both fields behave alike and nothing downstream receives an empty code.

Right now the field user_position_all_code starts as an empty string. It is then overwritten with whatever position_all_code holds in the first row of myTable. If that column is blank, the field stays empty. The assist code works differently: its field starts as "jalnevik2015", and after it is read from the row it is checked with the existing user_assist_position_all_code + "CS" == "CS" test and reset to that value when empty. Any code that filters or matches on the primary position code probably behaves oddly with an empty value. I would still need to check how it is used later in the file.

I'll mirror the assist handling exactly. That means the same initial default and the same empty-check after the read, using the same idiom so the two stay consistent. A null database value becomes "" through ToString, so the check covers that case too. A test should load a user whose position_all_code is empty and confirm the field becomes "jalnevik2015", while a non-empty value is kept unchanged.